The "colonias to update prices" report only lists active colonias that have no shipping cost at all. A colonia whose cost no longer matches any configured shipping-cost range is not listed, so stale prices go unnoticed after the ranges change. The report should list every active colonia whose shipping cost matches none of the configured parameter costs. The payment-form catalog should also return the expected descriptions for the fixed cash, voucher and return entries.

Right now reporteColoniaActualizarPrecios selects active colonias with costoEnvio IS NULL, ordered by descripcion. The report exists to show which colonias need their price reviewed, and that test is too narrow. When the ParametroColonia ranges are edited, a colonia keeps its old costoEnvio, which is no longer any valid tier. I can't tie a colonia to a single range by distance here, so the practical check is to compare values: flag the colonia when no ParametroColonia row has the same costoEnvio. A NOT EXISTS subquery does that. It also still covers the NULL case, because an equality against NULL never matches, so colonias with no cost stay in the list.

The test must pin the boundary exactly. I insert a parameter costing 35.5, save one colonia at 35.5 and another at 35.49, then run the report. The first must be absent and the second must appear exactly once. This also checks that the decimal comparison doesn't round.

In the same catalog test I'll assert that FormaPago ids 1, 9 and 11 read EFECTIVO, VALE and DEVOLUCION, in that order. The reports now group payments by idFormaPago, so those rows need reliable descriptions. The ordered comparison assumes catalogo returns rows sorted by id, which I still need to confirm. Those rows probably come from seed data, and that needs a look too.